Three problems show up in the Android zoom image control. A marker whose title is empty cannot be drawn or tapped the way normal markers can. If the full image is set while its preview is still decoding, the preview finishes last and its size replaces the full image's. Panning, clamping, zoom and marker placement then use the wrong dimensions, so the image is framed wrongly. Finally, the bitmap downsampling helper compares width against the requested height and height against the requested width, so wide or tall images are sampled wrongly. All three should behave correctly.

In the marker label drawing, words are collected into rowsToDraw, and a leftover buffer is added only when it is non-empty. An empty title therefore leaves rowsToDraw with no rows. The code after that computes the single-line maximum width and the box from those rows, and it probably fails or draws nonsense when there are none. The simplest fix is to return early when there are no rows, since there is no label to draw. The marker itself should stay tappable. The test adds a third marker with an empty title to the first item, taps it and checks that it becomes Active.

For the preview race, the full-image setter and SetImagePreview both write the shared intrinsicWidth and intrinsicHeight after an await, so whichever decode finishes last wins. I don't want to add locks or cancellation. Instead I capture _image before the preview decode starts. If _image is a different object afterwards, a full image arrived in the meantime, and I leave the intrinsic size alone. SetPreviewScaleFactor probably touches scale state the full image relies on, so in that case I call SetScaleFactor again afterwards. The test starts SetImage, sleeps, awaits the preview and pinches by 1.2. It then renders to a 720x1280 bitmap and expects the pixel at (360, 1100) to be transparent, meaning the image ends above the bottom of the view.

In CalculateInSampleSize, both the guard and the two ratios have width and height crossed. I correct the guard to width > reqWidth || height > reqHeight and take heightRatio from height and widthRatio from width. I also fix the example in the comment: with a 4000x3000 bitmap and 500x500 requested, the 1500 height half is what stops the loop at 4. A new assertion pins a non-square case: 4000x1000 with 1000x250 requested gives 2, where the crossed code gives 1.